When a user has no picture, the image handler falls back to a default user image. The path to that image is written with Windows backslashes, so the lookup fails on hosts that use forward slashes. Users then get no default avatar. The fallback should work on any platform.

In ProcessRequest, the constant UserDefaultImage is "images\\user_default.jpg". When no user image is available, the code joins it to AppDomain.CurrentDomain.BaseDirectory with Path.Combine and checks File.Exists. If that file is missing, it tries again with "Org\\" in front, then passes the result to getBmpObj. Path.Combine only adds a separator between its arguments. It does not rewrite separators inside them. On a non-Windows runtime a backslash is an ordinary filename character, so both candidate paths name files that probably never exist, and the fallback breaks.

I'll change both literals to forward slashes. Windows accepts forward slashes, so existing deployments keep working, and other platforms can now resolve the file. I could have built each piece with Path.Combine or Path.DirectorySeparatorChar, but that is more churn for the same result. The order of the existing check stays the same: BaseDirectory first, then the Org subfolder. A test should request a user with no image and assert that the default bitmap loads from each of the two locations.